The grid control's source is scattered with bare tracker references such as "SO Issue 91685", "Hot Issue 99698", "Issue 180925" and repeated "Hot Issue 89510" markers above the layout, visibility and resize overrides. On their own they explain nothing to someone reading the code, and they point at tickets most maintainers cannot open. Please clean these out so the comments describe behaviour rather than ticket numbers, without changing how the grid behaves.

The grid class has several comments that are only issue identifiers. One follows the explanation of why myGridStructTotalSuspend is set during column drag and drop. One is an orphan "Hot Issue 99698" with a blank line in the mouse-move cursor logic, placed just before GetPositionInfo. One sits in closeInPlaceEditorIfNeeded above the WantsToRemainActive check. Three identical "Hot Issue 89510" lines sit above OnLayout, OnVisibleChanged and OnResize. None of them says anything the surrounding code or the nearby explanatory comments don't already say better. The drag-and-drop suspend flag already has a multi-line rationale, and OnResize has its own description of what counts as a resize.

I'm only deleting these marker lines, plus the stray blank line that goes with the 99698 one. I'm not rewording them into prose, because I can't verify what each ticket was about, and guessing would add misleading documentation. The real explanatory comments stay untouched, and so does every statement, including the Disposing guards in OnLayout and OnVisibleChanged. Since this is comment-only, behaviour can't change. There's nothing new for a test to pin down. The existing tests for column drag, cursor changes, in-place editor deactivation and resize handling should simply still pass, and the build should be warning-neutral.